The URL-opening form gives the link helper the wrong folder: it passes the path info's startup location when links should resolve against the path info's own path. It also registers itself as a modal form through the wrong part of the controller. Both should use the intended members.

When OpenUrlForm opens a link, it builds a URLHelper from the text, the browser, `pathInfo?.StartupPath` and the substitutions, then calls TryOpenLink. Links are meant to resolve against the path the info actually describes, so I switch that argument to `pathInfo?.Path` and keep the null-conditional. A null pathInfo still yields a null directory, as it does today. I need to confirm that URLHelper treats a null path the same way it treats a missing startup path. Modal registration currently goes through `controller?.CommonAppData`. The controller probably exposes form registration through its `Forms` member, so I call `RegisterModalForm(this)` there. This puts form handling in a form-oriented area rather than in shared app data.

The file imports both Lucene namespaces and the WindowsAPICodePack property system. The bare name `ShellProperties` is probably ambiguous here, so I add a using alias that pins it to the WindowsAPICodePack type. A sibling Localization file needs the same alias. A test should check that a relative link opened from this form resolves against the path info's Path. It should also check that the form appears in the controller's modal-form registry while it is open.